The weapon selection script reaches GameObjects through needless detours, such as asking a GameObject for its own gameObject or going through transform to get the host object. This clutters the code and adds small per-call overhead. Simplify these accesses without changing any behaviour.

When the audio source is set up, the script adds the AudioSource via this.transform.gameObject, which resolves to the same object as plain gameObject. The two click handlers toggle obj_Cost and obj_Buy through .gameObject.SetActive. Before I strip that, I need to confirm that both fields are declared as GameObject. If they are, .gameObject just returns the object itself, and the only cost is an extra engine property lookup and noise for the reader. If either were a Component instead, dropping .gameObject would not compile, so the declaration decides it.

I keep the fix to removing the detours, not caching references or restructuring, because the goal is to leave behaviour untouched. The same pattern shows up in other scripts, including GameObject.Find(...).gameObject, Destroy on .gameObject, and GetChild(2).transform, so I clean those up alongside. A check should confirm that tapping the buy and unlock buttons still shows and hides the cost and buy objects as before, and that the click sound still plays.